Enemy state ids are referred to under several different names across the enemy and player scripts, and some calls pass the raw enum where an int id is expected, so the project does not build cleanly. All enemy state references should go through one shared set of ids.

This enemy-state script refers to states through `EnemyStateEnum`. When the enemy returns, it re-arms the Idle2 and Idle detectors through `ben10EnemyDetectors.RestoreById`. After the push, it switches to Damage when `Health <= 0` and to Idle otherwise. Other scripts name the same ids differently. The player script uses `EnemyStateType.CATCH`, and several ElvaLia states pass `EnemyStatesEnum` values to `ChangeState` without an int cast. I am adding one `EnemyStatesEnum` whose values line up with `EnemyState.Id` on the factory prefabs, and moving every caller onto it. That way there is one source of truth rather than a set of aliases.

Here I only swap the type name, in the `List` and in the two `ChangeState` casts. The behaviour of the branches stays the same. `RestoreById`'s signature and `PlaySFXForState`'s cast have to change with it. The new enum lives in the ElvaLia namespace while this file is in Eltanix, so how it resolves still needs a look. A test should check that Idle, Idle2 and Damage map to the ids the prefabs expect, and that `RestoreById` still restores exactly those two detectors.